The day/night cycle misbehaves in several ways. The normalized time of day overshoots and can exceed 1 within an hour, so anything keyed to it jumps instead of progressing smoothly. Sun brightness does not follow the intended intensity curve. The rain occluder pass may draw the wrong number of instances. All three should match the real time of day and the actual number of occluders.

Time_0_1 adds hour / 24f to minutes / 60f. That treats minutes as a fraction of an hour, not of a day, so at 23:59 the value is close to 2, not just under 1. Time_0_24 rightly uses minutes / 60 because it works in hours. The normalized form needs minutes / 1440f so the result stays in [0, 1). In the light update, sceneLight.intensity is built from sunIntensity.Evaluate(lerp), while color and colorTemperature beside it use the color and sunTemperature curves at the same lerp. The brightness curve meant for that blend is probably intensity, so I switch to it and keep the (1 + …) * sunBaseIntensity scaling as it is. Whatever else reads sunIntensity still needs a check.

For the rain occluders, DrawMeshInstanced gets count. But the loop that fills occluderMatrixes tracks index, which is probably how many matrices were actually written. If count is a capacity or a candidate total, stale or zero matrices get drawn into the occluder camera. Passing index draws only the valid ones. The same kind of mismatch exists in the Melravex.Graphic instanced draw, where c replaces count, so I fix both together. Tests should check that Time_0_1 is 0 at midnight, about 0.5 at noon and below 1 at 23:59. They should also check that an occluder count below capacity renders exactly that many instances.